The boolean property can turn its value into the localized "true"/"false" text, but it cannot read that text back. A value typed or pasted as text cannot become a bool. It should parse the localized true/false words in any letter case and reject any other text without changing the value.

Today the boolean property only goes one way. convertValueToString produces the localized wording taken from the base module's resource manager, and nothing maps text back to a bool. I want the exact inverse. It should look up the same PropertyValue_True and PropertyValue_False strings through BrxResourceManagerProvider.getResourceManager(Modules.kBrxBase) and compare them with String.Compare using ignoreCase. That way "TRUE" and "true" both work, and round-tripping stays consistent with whatever language is loaded. Hard-coding "true"/"false" or using bool.Parse would fail for localized text, so I'm not doing that.

For edge cases, a null input or a missing resource manager returns kNullReference. Unrecognized text returns kInvalidInput and leaves converted alone, since it is passed by ref. Callers can then keep the prior value. A test should cover both localized words in mixed case, a foreign string, and null input. Whether callers need wiring to this method still needs a look.